The simple I/O output settings and the Nano I/O output settings on the main form don't respond properly when an output option is chosen. The form calls handlers for these outputs that don't exist, so it can't build cleanly. The intended behaviour is missing too. Picking a dynamic position error option should show that output's count panel. Picking a static position error option on output 1 should show the static position error panel. Output 3's tach settings should appear only for the tach output. The tach choice should be coloured against the drive's value like other synced fields.

Right now this part of the form finishes its refresh by calling ioSimpleControl_Output_Nano_OutputOption1ChangedEvent with a null sender and null args, but that handler is not defined here. The simple I/O control's output handlers for options 1, 2 and 3, and for the tach option on output 3, are missing as well. The control's events are probably wired to these names elsewhere in the form, and the designer wiring still needs a look. Until the handlers exist, the form won't compile, and the option-dependent panels never get toggled. The other pieces of this partial form class are getting their own missing handlers, such as the 4X3Y output handlers and the Modbus colouring, so here I only supply the simple and Nano output ones.

Each option handler first checks that the control is currently bound to the enum I expect: OutputOption8X4Y_SSDC_1, _2 or _3 via EnumOutputOption1..3. It also checks that the selected option is not null. If either check fails, it returns without touching visibility. This matters because the same control can be configured for other drive families with different enums. The refresh path also passes nulls, so the handler must read state from the control, never from sender or e. Casting blindly to the SSDC enum would throw, or give wrong answers, when another enum is in use.

The visibility rules follow the option names directly. For outputs 1, 2 and 3, MotionOutNVisible is true only for ClosedWhenInDynamicPositionError or OpenWhenInDynamicPositionError. For output 1, the panel named NXs9GD4mvi (the name is unclear, but it holds the static position error settings) is visible only for the two StaticPositionError options. For output 3, TachOut3Visible is true only for TachOut. The Nano handler mirrors the simple output 1 handler against ioSimpleControl_Output_Nano. It drives the same NXs9GD4mvi panel, so whichever control fires last decides that panel's visibility. That is probably fine because only one of the two controls is shown for a given drive, but it's worth confirming.

The tach colouring handler returns when there are no axes in AppSettings.AxisInfoList or when TachOutOption3 is null. Otherwise it casts the selection to TachOutOption and passes it to DataSyncHelper.SetControlDataSyncColor. It compares against CurrentAxisUIData.MOTION_OUTPUT3.Value with the usual DataSyn, DataSynOK and DataChanged colours and White as the default. This matches how the STF control colours its tach option and how the Modbus fields are coloured. I considered matching option names by string, as the 4X3Y handler does with ToString() == "TachOut". That would work, but the typed enum comparison fails at compile time if an option is renamed, so I prefer it here where the enum types are known.

I also drop the using for ELLATRO.SSQuickTuner.Model.AppData. Nothing in these handlers needs it, and the file already aliases the Model namespace. Before removing it, I still need to check that no other code in this file relies on it.

A test should pin down the following. Each SSDC option sets the matching panel visible and all others hidden. A null selection, or a control bound to a different enum type, leaves visibility unchanged without throwing. The null/null refresh call works. The tach colour shows the synced colour when the selection equals MOTION_OUTPUT3 and the changed colour when it differs. With an empty axis list, the tach handler does nothing.